After a floor's income has been collected many times, so that the coin icons have landed and been put away for reuse, the next collection can fail. The coins should still be added and the floor's money pool emptied, however many icons were used before.

When IconEmitter sets up each icon, it finds the label with GetComponentInChildren<Text>() for a plain value, or GetComponentInChildren<SelfCountingLabel_Text>() when countPunch is set. Without arguments, that lookup skips inactive objects. A reused icon probably still has its label object switched off from its last landing when it is set up. The lookup then returns null and the call on it throws. That probably aborts the collection before the pool is moved into the coins.

I could cache the label references or reactivate the child before the lookup. But passing true to include inactive objects is the smallest fix, and it leaves showing and hiding to whatever already handles it. The lookups on both branches need it. The SpriteChooser lookup afterwards uses GetComponent on the root, so it is not affected. A test should use up a batch of icons, let them all land, and then collect once more. It should check that the coins rise by the pool amount and that the pool reads zero.